In MLevel3's random spawn-position loop, the coordinates of the two players are held in locals named p, o, py and oy. The names don't say which axis or which player each one is, so the distance checks are hard to read and easy to get wrong. Rename them clearly without changing behavior.

Inside the loop, the code picks a random horizontal in -2.8 to 2.8 and a vertical in -4.9 to 4.9. It reads player1's position into p and o and player2's into py and oy, then computes dist1 and dist2 as Euclidean distances from the candidate point to each player. The trouble is the naming. "py" looks like "p's y" but actually holds player2's x, and "o" is player1's y. A reader could easily pair the wrong coordinates. Renaming them x1, y1, x2 and y2 makes each distance formula obviously correct by eye.

I'm keeping the formula as it is, including the redundant Mathf.Abs inside Mathf.Pow. Replacing it with Vector2.Distance would be cleaner, but that goes beyond a naming fix. The renamed locals are scoped to this block, so nothing else in this method should depend on them. Other files may still need a look for the same pattern. Since behavior is unchanged, a test only needs to confirm that dist1 and dist2 still measure against player1 and player2 respectively.